The home screen has no way to open the employee hub or the manager hub. Users can reach attendance details from home, but to reach these two areas they have no entry point there. The home page's view model should offer navigation to both hubs, so the home view can bind buttons or taps to them.

HomeViewModel already exposes navigation as ICommand properties. GoToAttendanceDetailsCommand is a RelayCommand that calls NavService.NavigateTo with PageUrls.ATTENDANCE_DETAILS and the current attendance model. The employee and manager hubs have route constants, PageUrls.EMPLOYEE and PageUrls.MANAGER, but nothing on home navigates to them. I'll follow the same pattern: two get-only ICommand properties, set in the constructor next to the existing ones, each a synchronous RelayCommand that navigates to its route. Neither hub needs a parameter, so I'll call NavigateTo without one. An async command or a generic navigate-by-route command would also work, but matching the existing style keeps the view model consistent. I'll add a short comment noting that home is where these hubs are opened.

The XAML for the home page still needs bindings to the new commands, and I should check that both routes are registered with the navigation service. A test should execute each command against a mocked NavService and confirm NavigateTo receives the matching PageUrls value.